The login panel does not compile against the rest of the client. Its designer code expects the share panel under the old RalvobexPanels login-form namespace, but the share panel now lives under the ZaprPanels login-form namespace. It also looks for the image resources inside the login-form namespace instead of the project's root namespace. The panel also has no usable constructor. Callers need the `LoginType` and `EnableShare` settings to choose which parts of the signed-in view appear. The panel needs to build, show its images and share tab, and support those settings again.

The login panel class sits in MelroRen.RalvobexPanels.LoginForm and is declared as a plain, non-partial UserControl. It holds a huge InitializeComponent that builds every frame, picture box and tab. That code refers to the share panel as MelroRen.RalvobexPanels.LoginForm.SharePanel.SharePanel, both in the field declaration and where it is created. Every picture and background image points at MelroRen.RalvobexPanels.LoginForm.Images_A: the stat icons, the stat label background, the share file and folder icons, the message background, the portrait images, the space arrow and the logo.

Those references no longer match where things live. The share panel code, with its tool row and its column comparers, is declared under MelroRen.ZaprPanels.LoginForm.SharePanel. The tool row uses Images_A unqualified from inside MelroRen.ZaprPanels, which probably resolves to a resource class in the root MelroRen namespace. So the login panel's fully qualified paths point at a namespace and a resource class that are not where the code says. Two things are needed: the using directive and each qualified reference must move to the ZaprPanels share namespace, and every Images_A path must become global::MelroRen.Images_A.

I keep the login panel itself in MelroRen.RalvobexPanels.LoginForm. Moving it too would ripple into every form that hosts it, and nothing asks for that. I also keep the designer's global::-qualified style rather than adding a using and shortening the names. The designer regenerates that style anyway, and a full path avoids any clash with a same-named resource class elsewhere. I could instead move the share panel back under RalvobexPanels. But its new files already declare the ZaprPanels namespace, so following them is the smaller, consistent change.

The hand-written behaviour goes into a second partial declaration of LoginPanel instead of into the designer file, so regenerating the designer will not wipe it. That means the designer side must also say partial, with the same base type. That second part holds the constructor. It calls InitializeComponent and subscribes to the localization language-change event. It hooks Load_InitLanguage only when the process is not devenv, so the designer surface does not try to load language strings. OnLanguageChange and Load_InitLanguage must already exist on the class with matching signatures, and I still need to check that. There must also be exactly one parameterless constructor across both parts.

LoginType takes Enums.LoginPanelType from SolveRen.Global as flags. NicknameScrollText drives the message frame, Avatar drives both the portrait and its frame, and AddContact drives flickerFreePanel20. I need to confirm those enum members exist, that the type is really meant as a bit set, and that flickerFreePanel20 is the add-contact box. EnableShare simply maps onto btnShare's visibility. Beyond this file, the ZpImageButton button types the tool row uses and the Images_A members it and the panel reference must all be present. That includes ico_folder, ico_file, the stat icons and the portrait images. IconListManager in MelroRen.General also has to be in the project for the share panel.

A test should first pin down that the project builds and that a LoginPanel can be constructed outside the designer. pnlShareInfo should be the ZaprPanels share panel type. The logo, portrait and message background images should be non-null after construction. Then set LoginType to each single flag, to combinations, and to no flags, and check that the message frame, the portrait with its frame, and the add-contact box show or hide to match. EnableShare set true and false on a shown panel should toggle the share button. A language change after load should not throw.